In `Look()`, the calls to the active scene use the fully qualified `UnityEngine.SceneManagement.SceneManager` name twice on adjacent lines. This is noisy and clashes with the rest of the file, which imports its namespaces. The method should read cleanly and behave exactly as it does now.

`Look()` builds its text description in two steps. It starts with "scene " plus the active scene's name. It then walks the root game objects of the active scene, concatenated with `EngineLoop.KeptRoots()`, and visits every component under them. Both steps spell out `UnityEngine.SceneManagement.SceneManager` in full. The file already has using directives for `UnityEngine`, `UnityEngine.UI` and others, so the long form is just clutter.

I could add an alias for `SceneManager`, but a plain `using UnityEngine.SceneManagement;` next to the other Unity imports matches how the file is written. I need to check that nothing else in scope is named `SceneManager` or `Scene`, because that would make the short name ambiguous. The output of `Look()` does not change. No new test is needed beyond making sure the project still compiles and any existing tests of `Look()` still pass.